When a level starts without a placed hero, the selected hero sometimes silently fails to appear. Any missing or mismatched setup, such as no GameManager, a bad hero index or an empty Characters entry, leaves the player with nothing and no error. The selected hero should always be spawned, and a broken setup should fail loudly so it can be fixed. Saved move-speed data should be handled the same way.

Right now Awake in CharacterSpawn returns early in four cases: a PlayerManager already exists, no GameManager is found, Characters is null, or the entry at Data_Singleton.selectedHeroIndex is out of range or empty. Each of these exits is silent. The level then runs without a hero and nothing says why, and spawnedHeroIndex is never set. I am removing those guards so the spawner always instantiates gamemanager.Characters[selectedHeroIndex]. A bad configuration then throws at the spawn point, which is where it can be diagnosed. I also drop the "unless the level already holds a hero" wording from the summary.

One edge case needs a look. Any scene that places a hero by hand and also has this spawner would now get two heroes, so those scenes have to be checked. CharacterStatus gets the same treatment: MinSpeed is now always read from MoveSpeed_ at the saved Level_MoveSpeed, so bad upgrade data fails instead of quietly keeping the old MinSpeed. A test should pin down that a valid index spawns the hero as a child carrying the prefab's name, and that an invalid index raises an error.